The touch-area check in VisitPlane is hard to read. The bounds of the central touch region are stored in fields named W, A, S and D, which look like keyboard keys rather than screen edges. The last touch position is kept in fields called x and y. Anyone changing the double-tap logic has to work out what each letter means. Please give these fields descriptive names, and keep behaviour exactly the same.

Right now Start sets A to 10% of the screen width and D to 90%. W gets 25% of the screen height and S gets 75%. In Update, the first touch's position goes into the fields x and y. The tap and double-tap handling runs only when x lies strictly between A and D and y lies strictly between W and S. The WASD letters hint at direction keys, but what they actually hold is min/max bounds. Mixing them up also makes it easy to compare x against a height value. I'm renaming them touchMinX, touchMaxX, touchMinY and touchMaxY, and renaming x and y to touchX and touchY so they don't look like loop or local variables.

I'm doing a pure rename rather than moving to a Rect and using Contains. Rect.Contains is inclusive on the min edges, which would quietly change the strict comparisons at the borders. The fractions, the strict inequalities and the carry-over of the last touch position stay exactly as they are. Every use of these fields needs updating. The fields may also be read by other methods in the class, and inside the timeCount branches, so I need to search the whole file. No test should change. The thing to check is that taps at the same screen positions still trigger or skip the single- and double-tap paths as before.